A table store column has no record of its own position within the column collection. Code that holds a column, such as writers building commands from mapped rows, needs that position and should not have to search the list for it. Each column should always report its current position.

Today the column collection's Add calls base.Add and then fills the name lookup. A repeated name overwrites the lookup entry, so the name points at the newer column while both columns stay in the list. The loop that rebuilds the lookup maps each ColumnName to i. Nothing stores that position on the column itself. Asking the list with IndexOf on demand would be linear, and with duplicate names it would find the first match, not the column in hand. So I'll store the position on the column: in Add it is Count - 1, set after base.Add, and in the rebuild loop it is i, kept in step with the lookup. I'll make DataTableStoreColumn partial so the new property can live in its own file.

The rebuild loop only touches the lookup, so other places could still change order: insert, remove, clear or direct base-class calls that skip the rebuild. Those still need a look, or the stored position will go stale. A test should add several columns, including two with the same name, and check each column's position against the list. It should then run whatever path triggers the rebuild and check the positions again.